In the report filter, the five production-planning sheets offer a "Selected" item scope. Today that scope asks the user to type item names separated by commas into the items box. Each name has to be spelled exactly, a single typo stops the report with "Invalid Item", and long lists are awkward to build. Users want to pick the items for "Selected" by ticking them in the usual item picker, the same way other screens pick several masters. The loaders should then receive those items' codes as they do now.

Right now, when a planning report runs with cboItemBy on "Selected", cmdOk_Click splits txtMaster.Text on commas. It trims each piece and converts it through C_MS.MasterName2Code with master type 6. If any conversion returns "0" it shows "Invalid Item" and refocuses the box. Later, in the planning branch, it joins the codes into TempSelectedItem, and the loaders read that. cboItemBy_SelectedIndexChanged makes txtMaster visible for every scope after the first, so "Selected" shows the free-text box and fills it with item names as autocomplete.

Free text is the core problem. Exact spelling is required, commas inside item names would break the split, and nothing helps the user pick more than one item. The code already keeps the selected codes in the global TempSelectedItem. I expect frmSelectMaster works with that global and a tmpmastercode, so the picker fits here. I'll set TempSelectedItem to "-1,-10", set frmSelectMaster.tmpmastercode to 6 (items, the same type the name lookup used), show it modally over this form, and dispose it afterwards. I still need to check how the picker treats the "-1,-10" seed and whether it writes the ticked codes back in the comma form the loaders expect. That matches how other callers seem to use it, but I should confirm.

With the picker in place, the items box is pointless for "Selected". The visibility check now also requires that the scope text is not "Selected". That has a side effect I want: the existing autocomplete validation in the ElseIf only runs when txtMaster is visible, so it won't reject an empty box. The Names array and the later Join into TempSelectedItem both go away, because the picker already leaves TempSelectedItem set when the dialog closes. ItemGrp and ItemName are still built only for GROUP, ONE and CATEGORY, so "Selected" passes empty strings for both, as before. The header comment at the top of the form should say items are ticked in the picker, not typed as a list.

Edge cases: the user may cancel the picker or tick nothing. Then TempSelectedItem probably stays at the seed value, or whatever the picker writes on cancel, and I need to see whether the report still runs with nothing selected or should stop. Pressing OK a second time reopens the picker from the seed, so earlier choices are not remembered.

A test should run a planning report with "Selected". It should confirm that the items box is hidden, that the picker opens on OK, and that the report contains only the ticked items. It should also check that "Group", "One" and "Category" still show the box and still validate it as before.